The SolutionSource tree view's OLAP handlers still open queries and editors through the old method names. The rest of the control has moved to the renamed API, so these two calls no longer line up. They should reach the current query and editor creation so these actions keep working.

One handler opens an OLAP query by calling NewOlapQuery(DataSource), after returning early when BooleanValue is false. The other opens an OLAP editor by calling NewOlapEditor(DataSource). Elsewhere in SolutionSource the code is being moved onto renamed members: Caller instead of Client, DialogOk instead of Cancel, ItemLocation instead of Path or Name, and InitialiseSolutions instead of RefreshSolutions. These two calls are probably the remaining references to the old creation routines. Those routines now probably go by CreateOlapQuery and CreateOlapEditor, and I still need to confirm that in the rest of the partial class or its caller.

The fix is to call the current names with the same DataSource argument. I add no wrapper or alias under the old names, because that would only keep two vocabularies alive. The early return on BooleanValue and the order of the calls stay as they are. The comment above the editor call still names NewOlapEditor and needs a look so it does not go stale. A test should confirm the control compiles and that both menu actions open a query and an editor for a chosen data source.